If a scanner is disposed while a detection is still running, the run does not end cleanly. It should end like a user cancellation: the awaited result has status USER_CANCLE and the scanner reports the Cancel status. Callers that dispose a scanner during shutdown need a predictable cancelled result, not an unexpected failure. The same fix is needed in both detection entry points and in the sibling scanner.

Each run creates a fresh `_cts` and then calls the native `DetectDiamond`. Only after that call returns does it check `_cts.Token.ThrowIfCancellationRequested()`. I expect `Dispose` cancels and then disposes the source, but I still need to confirm that. If so, reading `.Token` on a disposed `CancellationTokenSource` throws `ObjectDisposedException`. The run would then fail with that exception instead of the `OperationCanceledException` that the handler turns into USER_CANCLE.

The smallest fix is to copy `_cts.Token` into a local right after creating the source, and have the post-call check use that local. A token obtained before disposal can still report cancellation afterwards. The alternatives are worse. Making `Dispose` skip disposing the source leaks it. Locking around the field adds contention for a check that runs once per detection. Both detection methods in this file need the change, and so does the sibling scanner class, which has the same pattern.

The local also ties each run to its own source, in case `_cts` is ever reassigned. Cancellation is still only observed after native code returns, so a disposed run still waits for `DetectDiamond` to finish.

The test needs `Dispose` to land while native code is blocked. A named pipe as the model's `Obj` does this: native code blocks reading it until a writer opens the pipe. Dispose happens while the writer is held open, and the test asserts USER_CANCLE and `DetectionStatus.Cancel`.